Today the booking machine service refuses every delete request. Its Delete method simply throws, saying the booking database is not available here. Callers that must remove posted vouchers therefore cannot do so. One example is replacing the vouchers of a payment order. What is wanted is for Delete to mark the given vouchers as deleted for the current client and fiscal year. That covers the voucher itself, its lines, extensions, account movements, open-item entries and references. Other vouchers must stay untouched, and the caller must get back refresh information naming the affected batches.

At present Delete(Context, DeleteDataParams) does nothing but throw NotSupportedException. Any caller going through the booking machine service therefore fails outright. The rest of the class already works against the database in places, and the service's WorkItem can hand out the data access services. The old claim that the database is not available no longer holds, and the method can be built out.

Rows in these tables are versioned. A live row carries DelVersion = 2147483647, and the stored procedure p_p_IRW_Fibu_RestoreDeletedBelege_Main brings deleted vouchers back from the same set of tables. So the natural meaning of "delete" is to stamp the current rows with the version of this transaction, not to physically remove them. I can get that version from IDataAccessService.GetTransactionNumber(contextIn). The tables are u_irw_Beleg, u_irw_Belegsatz, u_irw_StandardErweiterung, u_irw_ZusatzattributOhneTyp, u_irw_KontoBewegung, u_irw_OposEingabe and u_irw_BelegVerweis. That list should probably be checked against the restore procedure so the two stay symmetric. I keep it in one static array rather than scattering statements.

For each key in deleteparams.BelegKeyList and each of those tables I run one parameterized UPDATE through ISqlDataAccessService.ExecuteNonQuery. It is restricted by MdtId, WJ (contextIn.WjBegin), Stapelidentifikator and Belegidentifikator. It only touches rows whose DelVersion is still 2147483647, so history rows keep their old stamp. Calling Delete twice does no further damage. A voucher with no rows in some table, such as no open-item entry, simply updates nothing there. Parameters are used for every value; only the fixed table name is concatenated. I considered a single stored procedure or one multi-table batch. Per-table updates are simpler, and they reuse the existing SQL access service with its connection handling.

The result is built on ValidationManager as the other methods do. For each key, the batch id goes into RefreshInfo[contextIn].Bewegungsdaten.StapelIds. TemporalDataVersion is set from GetTemporalDataVersionForRefreshInfo so clients reload. Null context or params are rejected with Guard. The class header comment also needs a line describing what Delete now does.

A test should seed two vouchers of one batch for a scratch client, with rows in u_irw_Beleg, u_irw_Belegsatz and u_irw_Kontobewegung. It deletes only voucher 1 through the service and asserts that only voucher 2's rows remain with DelVersion 2147483647. That pins both that the right voucher goes and that its sibling in the same batch stays.